The bear/monkey animal behaviour has three faults. Once a swimming animal reaches land, its tag is set to "Untagged" instead of its own tag, so a monkey stops being "Monkey" and every monkey-specific check fails after its first landing. When the animal is hit in SetWolfDamage, the incoming damage is written into damageMax, which permanently changes its melee range and the HP that BeActive restores. The reset routine that stops running and danger turns both sprites on, although they should start hidden. All three should behave as intended.

In the per-frame logic, the animal is retagged "Wolf" while it swims, so tag-based checks treat it as a wolf. On land the tag is set to "Untagged". The comment there even notes that the "Monkey" checks further down can never match after a landing. The animal needs its real tag back. I'll read gameObject.tag in Awake, before anything retags it, store it in a private field, and restore that value on land. Hardcoding "Monkey" would be wrong because the same class drives other animals whose tags differ. One edge case is that Awake reads the tag once, so the tag has to be set before the component wakes. A test that builds the object inactive, tags it, adds the component and then activates it covers that ordering.

In SetWolfDamage the hit size is computed straight into damageMax: doubled when ifDanger is set, tripled for walkType 4, and then subtracted from damage. damageMax is more than a scratch value. The comments say it is the melee range and the HP that BeActive restores. Every hit therefore rescales future attacks and the next full heal. I'll compute the hit in a local and subtract that from damage, leaving damageMax alone. The ×2, ×3 and combined ×6 factors stay as they are. The comments in SetWolfDamage and in BeActive that warn about damageMax being changed need to be updated.

The reset routine turns off Run, ifDanger, followPeople and frogShadow, clears the capsule material and stops audio. It also enables both spriteRenders. Awake documents that both sprites and the shadow start hidden and that BeActive or the per-frame logic turns them on. Enabling them here shows both the land and swim sprites at once on a reset animal. They should be disabled, to match Awake.

Tests should pin down three things. A monkey that is on land keeps the "Monkey" tag after a frame, which the monkey test covers. After a hit, damageMax keeps its old value while damage drops by the scaled amount. After the reset routine, both sprites are hidden. Other AI classes that set damage or tags in a similar way may have the same faults and are worth checking.